When the shared Sage desktop folder can't be created, asking for a subfolder of it, such as "Sub", quietly creates and returns a directory relative to the current working folder. Callers should instead get an empty path, and nothing should be created in the working folder.

Today GetSageDesktopFolder(folder) passes the result of the parameterless GetSageDesktopFolder() straight into Path.Combine. When the base folder can't be created, that call returns String.Empty. Path.Combine("", "Sub") is just "Sub", so the method then runs Directory.CreateDirectory on a relative path and hands back a folder in whatever the process's working directory happens to be. The fix in Sage.Utils.Folders returns the empty base path at once and never combines or creates anything. That is simpler and more honest than guessing a fallback location. The comment about rooted paths stays, with a line on the empty case added in front, because that behaviour doesn't change.

I want a test that pins down both effects. It should check that the result is String.Empty and that no "Sub" directory appears relative to the working folder. To force the failure, I point SBDFolder at a path beneath "DataSources.xml" inside Folder. That is probably an existing file, so a directory under it can't be created. I save the old SBDFolder and put it back in a finally block, so later tests aren't affected by the static change.